The slider never fires onValueChanged except when a drag ends. Clicking on the track or moving it with the keyboard changes the value with no notification, so listeners go out of date. Only drags should stay quiet until release, where the value snaps to a whole number and fires once. Every other value change should notify listeners right away.

Right now the slider's Set override always calls base.Set with sendCallback forced to false. A drag therefore changes the value silently, and OnEndDrag rounds with Mathf.RoundToInt and invokes onValueChanged by hand. The side effect is that a pointer-down on the track, a keyboard move, or any other Set call is also silent. The fix is to suppress the callback only while a drag is in progress. Checking for an active pointer would be too broad, because a plain track click also goes through the pointer path and should notify. So I set a protected _dragging flag in OnDrag before base.OnDrag moves the handle. I clear it in OnEndDrag after the rounding, and Set then forwards sendCallback && !_dragging.

Clearing the flag before the rounding assignment would make the rounding fire a callback of its own, on top of the explicit invoke. So the flag stays set through the rounding, and the drag fires exactly once. A drag cut off by disabling never gets OnEndDrag, so I also clear the flag in OnDisable after base.OnDisable. Otherwise the slider would stay silent after it is re-enabled. A test should pin down that a pointer-down on the track fires exactly one onValueChanged with the new value.